The scheduled proforma and upgrade-mail jobs look up their UpgradeMail parameter through a nested key, OnbParam.OnbParamKey. Other parts of the codebase refer to the same parameter keys under several different names. The jobs should use the single shared parameter-key type the rest of the code is moving to, so that every OnbParam lookup resolves against one definition.

Both jobs read the first undeleted OnbParam whose Parametre is the UpgradeMail key. Each passes Convert.ToDateTime(param.Deger) to its service. Today that key is spelled OnbParam.OnbParamKey.UpgradeMail. Elsewhere, lookups use OnbParamEnum, OnbarametreEnum, OnbParam.Tip and EnOnbAppParam for what is probably the same set of keys, and those call sites are being pointed at OnbParamTip. I switch both lookups here to OnbParamTip.UpgradeMail so they compare against the type Parametre is now declared with. The old nested spelling probably stops compiling once the key type is consolidated, but that still needs a check.

I keep the behaviour otherwise unchanged, and I leave the existing comments accurate. A missing row still leaves param null and throws. Deger is still parsed with the current culture. A test should pin down that a seeded UpgradeMail row is found by both jobs through the new key, and that the date in Deger reaches ProformaGonder and UpgradeMailGonder.